Several test classes in Tests.P002 each carry their own private or internal copies of the same geometry helpers, one building a polyline from coordinate pairs and one building a point. Each copy borrows the spatial reference of a throwaway TestStore polygon. Other tests reach into a sibling fixture, such as AtsProcessJobTests.Line, just to get a line. Tests should instead share one owner for these fixture-geometry builders, so that tests do not depend on unrelated test classes and the copies cannot drift apart.

Right now AtsProcessJobTests defines an internal Line(params double[] xy) and Point(x, y). Another fixture has a nearly identical internal Line and private Point. Both build a PolylineClass or PointClass and stamp on the spatial reference of TestStore.Polygon(0, 0, 1, 0, 1, 1). This test, which seeds two ATSRoutes segments S1 and S2 before starting the engine, calls AtsProcessJobTests.Line. That couples it to another test class just for a helper. TestStore already owns the workspace builders (Create, Add, Polygon), so it is the natural home for Line and Point. I'll move them there and delete the duplicates rather than making one test class's copy public and pointing everyone at it.

The geometry must stay identical: same point order, same coordinates, and the same spatial reference taken from a TestStore polygon. Otherwise spatial queries and overlap checks in the hider and total tests could change results. In this file only the two Line calls change. The Chart constant is still read from AtsProcessJobTests, so that dependency stays for now. Other tests calling bare Line or Point, including the Waypoints and MTRPoints fixtures, need to switch to the TestStore versions, and I should search for any remaining callers. Passing the existing tests unchanged is the real check; no new behaviour needs pinning.